The boost widget breaks in two ways. When loot event rewards include entries that aren't resource bins, they show up as nulls in the widget's loot handling. Widgets that get destroyed also stay subscribed to the static flyoff-dismiss and loot-acquired events, so handlers keep firing on dead objects. Both need fixing so the widget behaves reliably across scene changes and mixed reward lists.

Right now the loot handler builds its list by projecting every reward with an `as RewardResourceBin` cast. Any reward of another type becomes a null entry instead of being skipped. The code that then picks out currency and xp from that list has to tolerate nulls, or it probably throws. Filtering with `OfType<RewardResourceBin>()` drops non-matching rewards, and nulls too, so downstream code only sees real bins. I prefer that to null checks scattered through the loop.

The widget subscribes to `FlyoffBase.on_dismiss_event` and `LootBase.on_loot_acquired_event`, which are static. Nothing unsubscribes, so the static events keep references to destroyed widgets. They would invoke listeners that touch destroyed components, and they leak. I'll unsubscribe in `OnDestroy` to mirror the subscription. If the widget can be disabled and re-enabled, an `OnEnable`/`OnDisable` pairing might suit better. The subscription block lives in a method I still need to check, and I'll confirm it can't run twice without a matching unsubscribe. Tests should cover two cases: mixed reward types yield no nulls, and firing either event after the widget is destroyed reaches no listener.